The MathUtil helpers and the DrawArea factory for temporary drawing surfaces have been reorganised across the library. This file, which parses styled-text attributes and draws embedded images and rotated text, still calls the old names, so the build breaks or could bind to the wrong helper. The file needs to follow the new names with no change in behaviour: parsing angle, line spacing and number lists, loading images, and drawing rotated text must all work as before.

This file parses attribute values such as "angle" and "linespacing", and space-separated number lists, through MathUtil.c, a string-to-double helper. Under the new MathUtil layout, c is the three-int clamp; the AddLayer call elsewhere now uses MathUtil.c(0, …, mLayers.Count). So every string call here has to move to the parser under its new name, which is probably e. The empty-string check MathUtil.b and the array helper MathUtil.a keep their names, so those calls stay. Adding old-name aliases is not an option, because c is now taken by the clamp, and an overload that accepts a string would be confusing to read and could bind to the wrong method.

The temporary surface factory on DrawArea, which this file calls as area.g, is now CreateRotatedArea. The same method replaces CreateTmpPlotArea for the background logo in another file. I am changing the three call sites: loading an img with no cached image, the blank fallback image sized with Math.Max(1, …), and the padded surface used before rotating text. The arguments stay the same. I still need to search the rest of the project for leftover g or c calls that pass strings. A test should check that angle and line-spacing values parse to the same doubles as before, that number lists skip empty tokens, and that an img with an explicit width or height is rescaled. It should also check that text at a non-zero angle renders as it did before.